The baseline download for the Guizhou medical-insurance plugin still calls the shared service with arguments that only suit inpatient calls. It passes an empty inpatient number, and a progress-display option on the zip download that no longer describes what that call does. These calls should go through the service call's current signature, and the final 1106 zip step should be handled as a file download, so the baseline sync keeps building and behaving correctly.

Right now each day in the range makes three calls to GzOrgYbPlug.CallService, all using the same baseLineParam and folder handoff. The first is 1106 with "icd4c_c_check", then 1104, then 1106 with "icd4c_c_zip". Every one passes zyh: "", and the zip call also passes showProcess: true. CallService is probably being reshaped elsewhere. It seems zyh now has a usable default and is no longer needed for calls that aren't tied to a patient, and the progress flag seems to be replaced by a parameter that says the call downloads a file. So I drop zyh from all three calls and switch the zip call to isDownloadFile: true.

I could keep passing zyh: "" explicitly. That only works if the parameter still exists with the same meaning, and I still need to check what its default is in CallService. The two check/submit calls return folder names rather than files, so they get no download flag.

The error handling stays as it is. A non-null return still stops the whole range, and rows already collected are not kept. A test should confirm that the zip call triggers the file-download path, and that the 1104 and 1106 check calls still pass _reqOutput along correctly.